When a purchase document is loaded from SAE, by folio or by supplier, its reception date and payment date come back empty. This happens even though both dates are stored on the purchase header. Anything that reads a purchase, including code that checks a saved purchase against what it wrote, cannot see those dates. Loaded purchases should carry the stored reception and payment dates.

Two query builders read the COMPC header table. The folio lookup selects CVE_DOC, CVE_CLPV, OBS_COND, FECHA_DOC and SU_REFER for the first row whose left-trimmed CVE_DOC matches the trimmed, escaped folio. The supplier lookup selects the same columns for documents that are not linked (ENLAZADO <> 'T') and not cancelled (STATUS <> 'C'). Neither query returns FECHA_REC or FECHA_PAG, so whatever maps rows into the purchase model has nothing to fill FechaRec and FechaPag from.

I'll add FECHA_REC and FECHA_PAG to both column lists and keep the WHERE clauses as they are. The two builders should return the same columns, because the mapping is probably shared. I could add the columns to the folio query only, but the supplier list would then still be missing the dates. I still need to check the row mapper: it has to read both columns, convert them to dates, and handle nulls. A test should save a purchase, load it with getByFolioDocumento, and assert that FechaRec equals the stored FECHA_REC. Checking FechaPag the same way would be worthwhile too.